Pressing the skip-turn button while the player is busy with a non-move action, such as using a switch he has just stepped onto, starts a second action, so the guards get an extra turn. Input that comes in during the player's action should be ignored. The one exception is the trigger of the square he has just reached, which must still fire once his move has ended.

ActionWanted handles both HUD buttons and square triggers. Right now its in-action check refuses a request only when Player.Instance.IsInAction is true and Mov.CurrentState is not Static. The idea was that triggers arrive while the player stands still on the square he just reached. But a player who is busy with an action that is not a move, like a switch use or a lure throw, is also Static. So a skip press at that moment goes through and DoAction starts a second action. The movement state alone cannot tell "move just finished, let the square trigger" apart from "standing still doing something else".

I will track whether the current action is a move with a playerMoving flag. The input path sets it to true for every action type except ThrowLure. While the player is in action, ActionWanted lets a request through only if playerMoving is set and he is Static. It then clears the flag before calling DoAction, because the action it starts (the switch use, for example) is not a move. That way a second request during that action is refused, while the square's own trigger after a move still gets in. The flag is only read while IsInAction is true, so a stale value after the action ends is probably harmless. The test should tap the switch square, press PressSkipTurn during the switch use, and assert that OnEndOfTurn fires exactly once and that the door still opens.